The sonar image stops short of the current position. Whenever the viewer position falls inside a recorded index entry, that entry is left out, so the most recent stretch of sonar is blank until the entry ends. An entry that spans the whole visible window does not show at all. Every entry that overlaps the visible time window, including the one under way at the position, should be drawn.

The window runs from Width_ms before the viewer position up to the position. Today the entry filter tests only end_time: an entry is kept when its end_time lies between lowerTime and uppperTime. An entry that starts before the window and ends inside it is drawn. One that ends after the position is skipped, even though its pings cover the right-hand edge. That is why the live edge is empty. The fix is the standard interval-overlap test: keep an entry when its end_time is at or after lowerTime and its time_offset_ms is at or before uppperTime. Both bounds stay inclusive. This also picks up an entry that runs past both ends of the window. Quads of such entries may reach outside the window. I still need to check how their x-mapping and the view's clipping handle that.

Separately, the renderer's upload call is now UploadGeometry rather than Update, so this call site must follow that rename. Tests should cover four cases. An entry spanning the position is included, and so is one spanning the whole window. An entry ending just before lowerTime is excluded. An entry starting just after uppperTime is excluded. Touching endpoints are included.